Several Android-side activity and fragment files no longer line up with how the project's namespaces are organised. They need to reach types in the `Mitemex.Droid` namespace, and they carry `using` lines for business-layer and view namespaces they never use. Some navigation code also spells out `Activities.Activities_MyMitemex...` when a shorter name works from where it sits.

The wanted outcome is that these files build cleanly against the current namespaces, with only the imports they actually use and simple type names. Navigation to the problem report, settings, FAQ, profile and cards screens must behave exactly as it does today.

In the tabbar activity, each "open sub-screen" method works the same way. It sets `NavigationBridge.FinishedNavigating` to a lambda that casts the new activity and hands it the controller, then starts an `Intent` built from `typeof` of the same activity. This covers `Activity_ProblemReport`, `Activity_Settings`, `Activity_FAQ` and `Activity_MyProfile`. Each reference is written as `Activities.Activities_MyMitemex.X`, which relies on how the leading `Activities` segment binds from inside `Pelmeto.Mitemex.Activities.TabbarActivities`. Since the file is declared inside `Pelmeto.Mitemex.Activities`, `Activities_MyMitemex.X` already resolves through the enclosing namespace. That form is shorter and less sensitive to new imports, which matters because this file, like the others, needs to pull in `Mitemex.Droid`.

I'm probably adding `using Mitemex.Droid;` so these files can see types the project places in that namespace. I still need to confirm exactly which types each file relies on there. While I'm in the imports, I'll drop the ones that look unused, such as `Pelmeto.Mitemex.BL.VO.NotificationsVO` here and the sub-controller, VO, persistence and view namespaces in the other files. Any of those I'm unsure about still needs a build check before it goes.

I'd rather shorten the qualification than fully qualify every reference with `Pelmeto.Mitemex.Activities.Activities_MyMitemex`. The short form reads the same as the surrounding code, and the cards activity elsewhere already uses the long form only in its `as` cast, which can stay. The one thing that must hold is that the cast in each lambda and the `typeof` in its intent name the same class. If they drift apart, the cast would throw or, in the cards case, give null.

Nothing functional should change. The profile lambda still sets `OverviewController` from `MyController as MyMitemexOverviewController`, which is null when `MyController` is a `MoreOverviewController`. The FAQ screen still receives `MyController` rather than `Controller`. The cards intent keeps its `ClearTop | NewTask` flags. In the login fragment I'll also drop a redundant outer pair of parentheses around the `SetData` calls. To test, I'll check that the project compiles, then open each of the four screens plus cards and confirm the activity receives its controller.